The test classes for the model commands and for the language commands each keep their own private copy of the same setup routine. It creates a fresh Site and runs "makeproject mymod" in it. Each test then starts from that site. The duplication means any change to how a project site is prepared has to be made in more than one place, and the copies can drift apart. Tests that need a site with the mymod module already in place should get it from one shared place on the site test helper. The tests should keep behaving exactly as they do now.

Right now ModelTests and LanguageTests each have a private static MakeProject method. It creates a new Site, runs "makeproject mymod" on it, and returns the site. Every test in both classes starts with a using block around a call to that method. The two copies are identical. Nothing is broken, but the setup is written twice, so a change to how a project site is built has to be made in two places. Any other test class that later needs a module would probably add a third copy.

The setup belongs to the Site helper, which already owns construction and Run. I'll add a public static factory there that builds a Site, runs "makeproject mymod", and returns it. Its doc comment will say that makeproject made the module mymod. I considered other options. A base test class would couple unrelated fixtures. An xUnit class fixture would share one site across tests, and these tests mutate files, so each needs its own site. A Site constructor overload that takes a module name would be more general than anything the tests use today. A named static method keeps a fresh site per test and reads clearly at the call site.

Once the factory exists, both private MakeProject methods go away. Every using block in both classes switches to the shared factory. ModelTests keeps its private Exists helper, because it is specific to that class. Callers still dispose the returned Site through using, exactly as before. Ownership doesn't change, since the factory returns a new instance each time. The module name stays "mymod", because Exists and the paths built inside the tests, such as the modules/mymod directories under Trust and Root, depend on it. Other test files may have their own copy of this setup and should get a look, but I'll only touch these two.

No new test is needed. This is a refactor, and the existing tests are what guard it. Every test in both classes should pass unchanged. That includes the encoding check for the Japanese catalogs and the error messages for a wrong pattern or an unknown table. If they pass, the shared factory produces the same starting state the private copies did.